Pressing Escape while the revive, level-failed or level-complete panel is up opens or closes the pause menu as if play were running. It can unpause the game behind those panels. Also, pressing Next after the final level tries to load a level that does not exist. Escape should do nothing on those panels, and Next after the last level should return to the main menu.

In the LevelManager Update loop, any Escape key-up calls PausedBtnFun, whatever is on screen. When the player dies, RevivePanel is active and timeScale is 0. An Escape press then toggles pause and can set time running again while the player decides. The same happens on the failed and completed panels, which are LevelPanels[1] and LevelPanels[2]. I'll gate the Escape check on all three panels being inactive. Changing PausedBtnFun itself might affect the on-screen pause button.

NextBtnFun always increments SelectedLevel and reloads the scene. On the last index this runs past the end of m_levels. If SelectedLevel + 1 reaches m_levels.Length, I'll route to HomeBtnFun instead, which loads build index 0.

The tests should press Escape twice on the revive panel and twice on the failed panel, and check that timeScale stays 0. They should also start level 19, press Next, and check that MainMenuManager is the active manager.